The grid code that converts cell indices into world offsets is cluttered with explicit float casts on integers that C# already converts on its own, for example where an index is multiplied by OneXUnit or Width is halved to find Start. This is part of a project-wide cleanup that makes these conversions easier to read. Every computed offset and the Start index must stay exactly as they are.

Each conversion in this file casts an int to float right before it meets a float or a Vector3. This happens when x and z are scaled by OneXUnit and OneZUnit in the neighbour loop, when Width and Height are multiplied by 0.5f for Start, and when GetDeltaFromXIndex and GetDeltaFromZIndex multiply an index offset by Vector3.right or Vector3.forward. In every one of these spots the other operand is already float or Vector3. The implicit int-to-float conversion then gives the same value as the explicit cast, so removing the casts only changes how the code reads. Any precision loss on very large indices happens the same way with or without the cast. That relies on OneXUnit and OneZUnit being floats, which I should confirm. If either were an int, x * OneXUnit would become integer arithmetic.

I'm only dropping casts and not reworking these helpers, so the cleanup stays easy to verify. The same cleanup is happening in other files. The risky spots there are casts on a division operand, like the source.width / tileSize case, where removing a cast is only neutral if the other operand is a float. Each of those still needs a look at its operand types. A test for this file should check that GetDeltaFromXIndex, GetDeltaFromZIndex and the neighbour deltas return the same vectors as before for negative, zero and positive offsets. It should also check that Start stays the same for both even and odd Width and Height.